The album list page for signed-in members fails to show their photos: the list is never filled and the page breaks right after binding. Members need to see their uploaded photos for a chosen album, newest first, split into pages with working page links.

Right now the list code creates a seven-slot OleDbParameter array and leaves every slot empty. It then calls rplist.DataBind() without giving it a data source, and the next check, parameters[6].Value.Equals(1), runs on a null entry and throws. The parameter names (@tbname, @strWhere, @strOrder, @PageSize, @PageIndex, @PageCount, @Status) look like the inputs and outputs of a paging procedure. That procedure probably isn't available where the site runs now.

I'll keep the array, because the code after the bind reads parameters[6] and probably parameters[5] for the pager. I'll fill it myself instead of calling a procedure. I run a plain select on UpdateFiles using getWhere() and getOrder(), then wrap the resulting view in a PagedDataSource with PSize and Pindex - 1. I store its PageCount as @PageCount and set @Status to 1. The query text joins "where" straight onto getWhere()'s output, so I still need to check that it begins with a space.

A test should upload two photos into an album that already holds filler rows. It should then check three things: the first page shows the new images, the pager reads page 1 of 2 with a link to ?p=2&id=1, and page 2 lists the older fillers. Uploads also rely on directory creation working on Mono, which needs a separate fix to the upload handler.